Some test summaries in the BuildModePaletteTests class begin with an unclear short label such as "BP7:" or "E1:". Anyone reading the tests has nothing to look that label up in, and it crowds the sentence. The summaries should start with the plain description, so that each one reads on its own.

Two doc comments in this part of BuildModePaletteTests begin with "BP7:". One covers pinning a recent part so that it goes first and stays first. The other covers a newly used part landing right after the remaining pins once a pinned part is removed. Another part of the class opens a summary with "E1:". The meaning of these labels is unclear. Within the comment they add nothing that the sentence after them does not already say, so the reader has to skip past them.

I am deleting each label and capitalising the word that follows, so "a recent part" becomes "A recent part" and "after a pinned" becomes "After a pinned". The rest of each summary and every test body stays as it is, because I am fixing wording, not behaviour. Other partial files of the class probably carry labels like these too, and I need to check them so that all the summaries read the same way. Since no code changes, no new test is needed. The existing tests should still build and pass unchanged.